When technical sheets are enabled, this control opens the article technical sheet screen by building a ctlFT_Articulos panel itself. That screen should open through its menu entry instead. If the screen isn't available in the build, users should see a clear message, not a failure.

Right now, when OAS.FichasTecnicasActivadas is true, the code builds a ctlFT_Articulos with Codigo. It passes it to OASView.principal.AddPanel, getting the tab name from Presenter.MenuName, with the title "Fichas técnicas artículos". That ties this control directly to the technical sheet screen type. Other places that open this screen, or the lot management screen, are moving to Presenter.MenuClick with a menu key, and they show a message when the click fails. I'll do the same here with "articulos_fichas_tecnicas". If MenuClick returns false, I'll show a MessageBox saying the screen is not available in this version.

One thing is lost: MenuClick takes no article code, so Codigo no longer preselects the sheet. I should still check whether the opened screen can be pointed at it afterwards. The disabled branch keeps its existing message. A test should check both cases: when the menu entry exists it opens, and when MenuClick returns false the message appears.